When the installer finds that a service's Log On As user was changed by hand, it skips reinstalling the service and should put the startup type back. Today that restore does not hand the service installer a startup type it accepts. The manually configured service should keep its account and end up with the intended startup type.

In the branch where the Log On As user has been manually changed, the code logs warnings and then calls mServiceInstaller.SetServiceStartupType(mServiceName, mStartupType). It passes the raw mStartupType field straight through. That field is probably a configuration string or a different type from what SetServiceStartupType now takes, perhaps after the installer's signature moved to a proper startup-type value. The call then either does not compile or sets the wrong startup type. The fix is to convert the value at the call site with Utility.ToServiceStartupType(mStartupType) and keep mStartupType unchanged. The log line that prints mStartupType still reads naturally, and other uses of the field, such as the normal configure path, are not affected.

I still need to check that the helper handles every value mStartupType can hold, including casing and unknown strings, and decide whether bad input should throw or fall back to a default. Any other callers of SetServiceStartupType need the same conversion. A test should pin down that, in the manually-changed-user path, the installer gets the converted startup type for each supported value and the service is not reinstalled.